The shared state-machine and payload library now reports every run as simply success or failure. The old separate outcomes (error, finished, read failed, read success) are gone, and some payload types have moved namespace. The PROFIBUS detailed-status state still uses the old vocabulary and no longer builds against the library. It should report the unified outcomes, so PB diagnostics behave like the GDC and FF buses and the solution compiles again.

Today the PB detailed-status state sets `StateMachineStatus.Error` in two places and goes back to `StartStatePB`. One is when the online read fails. The other is when processing the status groups is unsuccessful. On success it sets `Finished` and moves to `FinishStatePB`. Those enum members no longer match the consolidated status set the other buses are moving to. In the GDC and FF states, `Error` and `Read_Failed` become `Failure`, and `Read_Success` becomes `Success`. So I map `Error` to `Failure` and `Finished` to `Success` here. The transitions themselves stay the same, and so does the rule that null groups are skipped rather than counted as failures.

The payload types this state uses probably now live partly under `NE107.Lib.Payload.Components`, as the sibling bus states also import it. I add that namespace rather than fully qualifying names.

The call `GetEventGroups(onlyActive: false, onlyWithEvents: true)` relies on parameter names that are probably not stable in the reworked library. I pass the values by position instead. That is only correct if the first parameter is still "only active" and the second is still "only with events". I need to check the current signature before relying on the order. A swap would silently change which groups are read. We want all groups that have events, including inactive ones, so that other triggered events are noticed too.

Tests should pin down three paths. A failed online read ends in `Failure` with `StartStatePB` as the current state. A successful pass ends in `Success` with `FinishStatePB`. A failing group ends in `Failure` and restarts. One case should also include an inactive group that has events, to confirm it is still read.